In the charging spot's voltage check, the array that collects the highest voltage seen per phase over the repeated reads is called just `h`. The name says nothing about what it holds. Anyone reading the read loop, the early-exit threshold test, or the later hand-off to `v1` has to reverse-engineer its meaning from context. Please give it a descriptive name so the per-phase maximum logic reads clearly. Keep the behaviour exactly the same: same reads, same threshold comparisons, same warnings and same final values.

Right now the block allocates a three-element nullable float array named `h` and fills it with nulls. Over up to `nr_reads` reads it keeps the highest voltage seen per phase: a phase entry is skipped when it is already non-null and the new reading is less than or equal to it, and is overwritten otherwise. After each read, the threshold test checks whether any phase from `metering_start` to `metering_end` is still below `upperThreshold`. Then `v1` is pointed at this array, so everything downstream uses the per-phase maxima. The comment above the loop already says the array "keeps the highest value seen per phase", but the one-letter name hides this at every other use.

I'm renaming it to `maxVoltages`, because that describes exactly what it holds. I'm doing a pure rename and not restructuring anything. The update rule is odd but I'm leaving it alone: if `v1[i]` is null while the stored value is non-null, the lifted comparison is false, so the null overwrites the stored maximum. The same kind of subtlety exists in the below-threshold check, where a null entry compares false and doesn't mark the phase as low. Changing either of these would change which phases count as lost. That belongs in a separate, deliberate change, not a naming cleanup. The Slovenian comments stay as they are, and the English loop comment just picks up the new name.

Every reference has to change together: the initialisation, the skip condition and assignment in the read loop, the below-threshold check, the `v1 = ...` assignment, and the comment that names the array. It is a local variable, so nothing outside this method should refer to it, and the compiler will catch any reference I miss. Since behaviour shouldn't move at all, a test covering mixed readings would still pin it down. One such case is a phase reading 0, then 229, then 230, which should end at 230 with the same warnings logged.